When a service is open for editing in the Service Master and the user goes to another inventory section and comes back, the section reloads. The open form's GST rate is then lost or blanked. The rate the user entered should survive the reload, and saving should store it unchanged. Otherwise services can quietly get the wrong tax.

ReloadGstRateOptions clears GstRateOptions and fills it again from serviceTaxBll.LoadGstRateSlabs(), then calls EnsureGstRateOption(gstRateText). The Picker is bound to both the list and GstRateText. When the list is cleared, the Picker probably loses its selection and pushes null back through the GstRateText setter. The setter turns null into "" and stores it, so gstRateText is already empty before the list is refilled. The EnsureGstRateOption call at the end then only keeps an empty value.

I'll add a private flag that is set for the whole reload. While it is set, the GstRateText setter returns early and ignores anything pushed. After the refill I clear the flag and raise PropertyChanged for GstRateText, so the Picker selects the kept value again. The alternative is to save the value before the reload and write it back afterwards, as BuyRenewState does with its mode. That would run the setter's side effects twice, so I prefer the guard. ProductsState gets the same guard for its two rate fields.

The test should open a new service with rate 18, switch the section to Products and back, then save and check that the stored rate is unchanged.